The config-reading helpers carry needless code: the XPath prefix for the key lookup is rebuilt as a local string on every call, and an attribute value that is already a string gets converted to a string again. I want this tidied, matching the wider cleanup, with identical lookup results.

In the non-AppSettings branch, the key lookup declares a local `descendant` set to "descendant::" each time. It formats that into `add[@key='...']` and runs the result through `SelectSingleNode` on the root from `getDocRoot`. The prefix never varies, so it belongs in one shared place rather than in a fresh local. I plan to format with a class-level `_descendant` instead. I still need to confirm that this field holds exactly "descendant::", or the XPath would quietly change. The attribute reader calls `.ToString()` on `node.Attributes[attr].Value`. That value is already a string, so the call is noise.

Behaviour should not move. A null doc root still throws inside the try, so the catch still shows its message and the method returns an empty string. A missing attribute still gives an empty string rather than null. A test should pin down three things: an `add` element nested below the root is still found by key, an unknown key returns empty, and a missing attribute returns empty rather than null.